The battle-load enumerator declares the enumerator interfaces but cannot run as a coroutine: it lacks the stepping, current-value and reset members and the state its step logic expects. It should run the battle-finishing load and hand each yielded wait to Unity.

Today this enumerator states that it implements IEnumerator, IDisposable and IEnumerator<object>. In this part of the class there is no MoveNext, no generic Current and no Reset. Its documented step method reads State and sets it to -1 before a switch, but fields it probably relies on, such as Owner, State, IsPaused, a current handle and a load context, also need declaring. I add those fields. Rather than drive that switch-based step, I have MoveNext lazily create Owner._FinishBattle() once, advance it, and copy its Current into CurrentHandle. That keeps the readable loader as the single source of behaviour and matches how FadeOutIterator and two of the PurchaseFlow enumerators wrap their routines. Reset goes to ResetUnsupported.

There are edge cases. Owner must be set before the first MoveNext. After the routine ends, Current keeps the last value the routine yielded. Dispose is not touched here, and the non-generic Current is not either. I still need to check that they exist and that the non-generic Current also returns CurrentHandle. A test should check that MoveNext yields the same sequence and end as _FinishBattle, that Current mirrors each yield, and that Reset throws.